Pooled SWIG wrappers such as RORoleCookingOppertionArgs, when reused, still carry the base-class handle from the native object they wrapped before. Calls that go through base-class members can therefore act on a stale or freed object. Reused wrappers should point their base part at the new native object, exactly as freshly constructed ones do.

Today, when RORoleCookingOppertionArgs.GetFromPool finds a queued shell, it assigns only swigCPtr and swigCMemOwn. The base-class handle, which the constructor sets from the upcast of the pointer, is left unchanged. Any call that resolves through the base wrapper's pointer then reaches whatever native object the shell wrapped last time. That object may already be deleted, or may be a different event, so the bug is both wrong data and use of freed memory. The constructor path is fine, so only reuse from the pool is broken.

My fix is to rebind the base handle on reuse. I call SetBaseHandle with rogamelibsPINVOKE.RORoleCookingOppertionArgs_SWIGUpcast on the new handle, which is the same upcast the constructor uses. I put the call between the swigCPtr and swigCMemOwn assignments. The other option is to drop pooling and always construct, but that loses the point of the pool. Each per-class upcast matters because the base pointer can differ from the derived pointer. The same pattern appears across many pooled wrappers, such as ROAttachSkillArgs, AIGetSceneVar and ROEventAIEnable, so they all need the same line and the doc comments need correcting. I still need to check that every base class exposes SetBaseHandle. A test should return a wrapper to the pool, get it again for a different native object, and assert that base-class accessors read the new object.